With default settings, the velocity search does not work when the target sits at the same height as the launch point and the "below origin Y" stop condition is used. The path stops before it takes a step, because the start point already counts as "below", and the origin it compares against can be stale from an earlier run. The search can also write past the trajectory buffer when the frame limit is larger than the buffer. A default search should land on a target level with its start, and should never index out of range.

`YUnderOriginY` returns true when `position.y <= m_InitialPosition.y`. Every prediction loop checks the condition before it takes the first step, and the start point has exactly the origin's height. So a throw from the origin ends at once and the buffer holds only the start point. None of the three prediction routines, `PredictPhysicForVelocityPrediction`, the condition-based `PredictPhysic` and the delay-based `PredictPhysic`, assigns `m_InitialPosition` from the position it is given. The value the check compares against therefore probably comes from somewhere else, or from an earlier call. I make the comparison strict, so the path ends only once it drops below the start height. I also set `m_InitialPosition = position` at the top of each of the three routines, so the condition always refers to the current launch point.

The velocity-search step function loops until `m_MaxFrameCount`, in both the stepping loop and the padding loop that fills unused slots with the final position. Its own doc comment warns that the buffer must hold at least that many entries. That assumption is fragile when the two sizes are configured separately, and with default settings they probably don't match. I clip the bound to `Mathf.Min(m_MaxFrameCount, m_TrajectoryPos.Length)` and use it in both loops. This keeps the frame cap as an upper limit and makes the buffer length a hard ceiling. The other choice would be to resize the buffer to the frame count, but that would allocate during a search and change what readers of `m_TrajectoryPos` see. The doc comment needs updating to say the bound is clipped.

Edge cases: with the strict comparison, a path that flattens out exactly at origin height keeps stepping until it dips below or reaches the bound, which is fine because gravity always pulls it down. If a caller depends on stopping at equal height, it will now get one more step. Setting the origin in every routine also means any outside code that set `m_InitialPosition` on purpose before a call will have that value overwritten. That still needs a look.

The test should build a component with default settings, aim at a target level with a raised origin, use `YUnderOriginY`, and run the search with a fixed seed. It should then replay the computed velocity with a "below start height" condition and assert that the last point lies within one horizontal step of the target.